In CheckDuplicatedColumns, the local names are misleading. The list holding grouped duplicate column names is called as if it held indexes, and the loop variable is called a list when it is one entry. Rename them so the method reads correctly for maintainers, with no change in behaviour.

CheckDuplicatedColumns groups resultColumns by Name and keeps the groups with more than one entry. It projects each group to an anonymous object carrying Count and Key. If any exist, it builds a "[name] (Nx), " string and throws ColumnMappingAmbiguousNameException. The variable holding these results is named duplicatedIndexesList, but it holds no indexes; it holds duplicated column names with their counts. The foreach variable duplicatedList is a single group entry, not a list. Both names mislead anyone reading the message-building code.

I'll rename the collection to duplicatedColumnNames and the loop variable to duplicate, and update the Any() check and the interpolated string to match. This is purely a local rename. The grouping logic, the exception type and the message text stay the same, so no other code needs changing. Any tests on the exception message should still pass unchanged, since the message text is the same.